The horizon pick-file code is harder to read than it should be. A local in the save path is called `swfval`, which says nothing about what it holds. Several calls pass `null` through explicit casts that add noise. Some methods copy a property into a temporary that is used only once. In the companion pick-access code, the horizon count is stored as `npicks`, and directory listings go through a temporary before being returned. I want these spots tidied so the names and call sites say what they mean. Behaviour, file contents and raised events must stay exactly the same.

Today the tile save loop reads each pick from `picks[I - iOffset][J - jOffset]` and subtracts `shiftValue`. The comment explains that this undoes the shift `LoadFromTile` adds, so a load followed by a save round-trips. The result goes into a local named `swfval` and is passed to `PickFileUtil.SetValue` along with `m_multiplier` and the auto-pick flag. The value is the pick as it is stored on disk, so I'll call it `storedPick`. That way the name agrees with the comment above it. Only the name changes. The arithmetic, the mask check on `pickSaveMask` and the `isAutoPicked` test stay as they are.

The `Geometry` getter builds a fallback `GridGeometry` and passes `(ICoordSysInfo)null, (ILengthUnit)null`. The erase path raises `Horizon3DPickChangedEventArgs` with `(Interval<float>)null`, and the point-list `SetPicks` path passes `(IndexRange)null`. I want plain `null` in all three places. The risk is overload resolution: a cast on `null` is often there to pick between constructors of the same arity. Before I drop them, I need to confirm that `GridGeometry` has no other ten-argument constructor that could take `null` in those positions. I also need to confirm that `Horizon3DPickChangedEventArgs` has no competing three-argument overload, for example one taking a `string` or another reference type where the range or interval goes. If either has one, the call becomes ambiguous and won't compile, or it binds to a different constructor. In that case the cast has to stay.

In both `GetPicks` over a rectangle and the matching set method, `Geometry` is copied into `geom` and used once, to build a `GeoRefSurfaceView`. I'll pass `Geometry` to the view constructor directly. The getter is read exactly once either way, so the fallback object is still built only once per call. The `ViewType == GridSurfView.None` check and its exception text stay unchanged. I'm not removing the fallback itself or caching it. The comment states plainly that it is built fresh on each call and never stored, and changing that would be a behavioural change, not a cleanup.

The same kind of tidying applies in the companion pick-access code. In `GetPicks3D`, `npicks` holds `hrzs.Count`, which is the number of horizons, not picks. Renaming it to `numHorizons` makes the loop bound match the comment that `picks[i]` pairs with `hrzs[i]`. Both `EnumPickFiles` overloads store the result of `Directory.GetFiles` in `paths` and then return it. I'll return the call directly. The return type is still `IList<String>` backed by the array, so callers see the same thing.

Nothing else should need to change, because no public signature moves. For tests, I want the existing behaviour pinned: loading a tile and saving it back yields identical pick values and auto-pick bits. The fallback `Geometry` on an open file with no geometry set still reports the file's `NumI` and `NumJ` with unit spacing. The erase and point-list set paths still raise `PropertyChanged` with the same property names, a null range or null interval, and the event-args type they raise today. A clean build settles only whether the call is ambiguous, not which constructor it binds to.